Cross-correlation in the time-domain window breaks on long recordings: with two trains of about 50,000 spikes each, the normalised correlogram is no longer a finite number, even though the data are valid. Closing the window also has problems: it disposes itself too early and builds a brand-new main form. The correlation should stay finite for large trains, and closing should hand control back to the existing main window cleanly.

In the three places where the correlogram is normalised, muprod is Math.Sqrt(lpmaxval * rpmaxval). The two counts are probably ints, so the product is computed in 32-bit arithmetic before it reaches Math.Sqrt. Once each count is around 50,000, the product passes int.MaxValue, wraps to a negative number, and Math.Sqrt returns NaN. Every corr[k] = XC[k] / muprod then becomes NaN. Casting one operand to double before the multiply fixes this at the source and gives the same result for small counts, such as the 12/sqrt(14400) example in the comment. I would rather do that than widen the counter fields, which would touch far more code. The classic window has the same Mk = Math.Sqrt(M * N) pattern, so it needs the same fix.

In CC_time_domain_FormClosed, the handler currently calls this.Dispose() first, then checks backgroundWorker1.IsBusy and creates a new Form_main() that nobody asked for. I will cancel the worker first, dispose afterwards, and point next_form at the existing form instead of constructing another one. The classic window gets the same reordering. A test should build two trains of 50,000 spikes offset by a few samples and run both windows. It should assert that the written correlation is finite, which fails today.